When the shutdown service runs under Mono and is told to RELOAD its settings, it keeps returning the registry values it read the first time. Anything the app has saved since is ignored until the service restarts. On Windows the same RELOAD picks up the new values. Settings edited in the app and saved should reach the service on RELOAD under Mono too, for every kind of item it loads (bool, long, ulong, ushort, int, string and plain object). This matters because the app-to-service link depends on the service acting on what the user just saved.

Every LoadItem overload in ZalriBex reads the registry the same way. It calls Microsoft.Win32.Registry.GetValue(key, value, null) to see whether the value exists. If the result is not null, it calls Registry.GetValue again with a default, casts the result and logs it. Keys are passed as full paths that start with the hive name. The whole read sits inside a try whose catch logs the exception message and returns false.

The trouble is how Mono handles that static helper. It seems to open the key behind the scenes and never close it. Mono then keeps serving the values it first read from a key left open. A RELOAD in the service walks the same LoadItem calls and gets the old values back, even though the app has written new ones. The app side has a matching problem: Mono only flushes a key's values to its files when a handle on it closes, or some seconds later. I expect the app's save path to close its Comm and App subkeys as well, so that both halves are needed for a RELOAD to see fresh data at once.

I don't want to rewrite each overload around RegistryKey handles. I'll add one private static helper with the same shape as Registry.GetValue and point all the existing calls at it. It splits the hive name off at the first backslash. It opens the rest with OpenSubKey, holds the key in a using block so it is always closed, and returns null when the key is missing. Otherwise it returns k.GetValue(value, defaultValue). That mirrors Registry.GetValue: null for a missing key, the default for a missing value. So the null check and the casts in the overloads keep their meaning, and each overload changes by only its two call sites.

The helper only knows two hives. HKEY_USERS maps to Registry.Users, and anything else falls to Registry.LocalMachine. Before relying on that, I still need to check that every key passed to LoadItem starts with one of those two. An HKEY_CURRENT_USER path would quietly read the wrong hive. A key with no backslash makes IndexOf return -1, so Substring throws. That lands in the overloads' catch blocks, gets logged and returns false, much like a bad key name did before. Each LoadItem that finds its value now opens and closes the key twice, which costs a little but is harmless. The helper also uses Registry and RegistryKey without qualification, so the file needs a Microsoft.Win32 using directive. That still needs a look.

One more thing to confirm is how the service reaches the app's settings. It reads under HKEY_USERS\sid, and on Mono the folders under Users are lower case. The start scripts probably link that folder to the user's CurrentUser registry directory, and the helper opens whatever path it is given. So OpenSubKey only works if the sid casing in the keys the service builds matches what Mono stores.

A test should pin down the real cycle, not the helper on its own. Point a HKEY_USERS sid folder at the app's CurrentUser store, the way the start scripts link it. Have the service load its settings once, save changed values from the app, and send RELOAD. Then check that the service now reports the new values rather than the first ones, for at least one numeric and one string item. A missing key should still make LoadItem return false without throwing.